The test helper that builds a ward with a light and particle effects copies the entire ward construction from the shared base-class placement helper. The two can drift apart, so effect tests could check a ward built differently from every other test. Tests that need extra prefab children should build the ward the same way as everywhere else.

WardWithEffects in WardRulesTests currently repeats the whole setup by hand. It creates "guard_stone" inactive, adds ZNetView, Piece with SetCreator(1L) and PrivateArea, then the AreaMarker child with CircleProjector and LineRenderer, and the model with its two materials. It adds the light and particle children, activates the object and sets s_enabled. PlaceWard in WorldTest already does the same sequence for marker, model and materials, then activates and sets s_enabled when enabled is true. The only real difference is the three extra children, and they have to exist before the object wakes, because the ward probably collects its effects on wake.

Adding a child after PlaceWard returns is not enough, since the ward would already be awake. So I give PlaceWard an optional Action<GameObject> prefab that it invokes after the materials are assigned and before SetActive(true). WardWithEffects then passes only the Child calls. The defaults stay creator 1L and enabled true, so its behaviour matches the hand-built version. Callers that pass no prefab are unaffected because the call is null-conditional. The tests that use WardWithEffects should still pass unchanged; that confirms the shared path builds an equivalent ward.